Several names in the dialog framework's base dialog and nearby classes get in the way of reading and maintaining it. Some are misspelled, such as the child list and the "original command" locals used when a command is overridden. Others are misleading: a dictionary named as if it were a hashtable, an event handler named after a class that isn't this one, and a public hierarchy method whose dialog argument is never used. Please give these clear, correctly spelled names and remove the pointless argument. Runtime behaviour must not change.

The base dialog keeps its child dialogs in a field called _lstChildern, which is misspelled and carries a type prefix. The control-to-tooltip map is called _hashtableControl2Tooltip even though it is a Dictionary<Control, string>. The handler hooked to ParentChanged is named AbstractDialog_ParentChanged, while the class it lives in is DialogBase. In the command override routine, the locals orginalCommand and orignalStatus are each misspelled, and in different ways. None of this is a bug, but every reader has to stop and decode it.

The more substantive problem is AddToHierarchy(DialogBase dlg). Its body works only on ParentDialog, _diid and the dialog manager, and never reads dlg. The recursive call even passes ParentDialog into ParentDialog.AddToHierarchy, which shows the argument carries no meaning. A caller would reasonably think the method registers the dialog it is given, when in fact it registers the receiver and its ancestors. I will drop the parameter so the signature says what the method does. Both call sites in this file, the child-adding method and the recursion, become parameterless calls.

I considered keeping the old signature as an obsolete overload that forwards to the new one. The argument is ignored anyway, so an overload would only keep the misleading shape alive. AddToHierarchy is public, though, so I still need to search the project for outside callers and update them in the same pass. The other renames are private fields, a private handler and locals, so their effect stays inside this class. The only non-local wiring is the ParentChanged subscription in the constructor, and it has to name the renamed handler.

The same cleanup makes sense in neighbouring files. In the range validation, fooConverter and barConverter become names tied to the begin and end bounds they convert. In the uniqueness check, the list called uniques actually collects values that compare equal to another entry, so calling it duplicates, and its StringBuilder duplicateList, matches what the method reports. An interface parameter documented and declared as "into" is clearly meant to be "info". The listener classes in the command manager and the service manager are named AnonymousClassHierarchyProviderListener and hold fields called _enclosingInstance and enclosingInstance. In both, only RootRemoved and ChildRemoved do anything, dropping the node's entry from the owner's map, so a name that says that, with an _owner field, reads better. In the command manager I can also fold the separate InitBlock helper into the constructor.

Edge cases are few because nothing should change semantically. I need the tooltip refresh loop to read from and index into the same renamed dictionary, so keys and lookups stay consistent. The check on ParentDialog and IsKnownNode(_diid) before walking upward must stay exactly as it is, so the recursion still ends at a parent that is already known or at the top. In the command override, the saved status must still be read from the original command before that command is set to Disabled, and then applied to the new command.

The build itself is the main check, since any caller still passing an argument to AddToHierarchy will fail to compile. Beyond that, a test should confirm that adding a child to a dialog whose parent is not yet registered still registers the whole chain with the dialog manager. It should also confirm that a ParentChanged event still reaches the handler and registers children that are not yet known. Tooltips should still be re-resolved after a language change. Finally, an overridden command should end up with the original's earlier status while the original itself is disabled.